When only one list of polylines has geometry, the merged boolean operations return the wrong answer. Subtracting from an empty side hands back the other side's merge instead of nothing, and an empty list can fail outright instead of giving null. Results should follow the operator's meaning: the subtracted-from side unchanged, or null when that side is empty.

In UnionAndOr, both lists are merged first. The first branch clips A's aggregate with B's. The final else catches every case the first branch does not take, and it returns polylineAggregateB (clipping further when A also has geometry). That is right for BSubtractA, where B is the side subtracted from. It is wrong for ASubtractB when only B has geometry: B comes back as if it were the difference, when the answer should be null. I am narrowing that else to clippingType == ClipOperation.BSubtractA, so other operators no longer fall into the B-returning path. I still need to check how each operator reaches a result when only one side has geometry, for example a union where only B has polylines. I am also updating the summary comment to state the rule. Separately, UnionAllSubJacent indexes polylineList[0] in the Xor path, which fails on an empty list, so it now returns null up front for any operator.

Polygon.Clip is changing alongside this. With no crossings, it now decides by containment instead of by operator alone, so these entry points should agree with it. Tests should pin down four cases: an empty list gives null, ASubtractB with only B gives null, BSubtractA with only B gives B's merge, and BSubtractA with only A gives null.